The multipage thumbnail code no longer builds against the reworked TaskWrapper transfer and file enums. TransferTargetType.FILE, TransferSourceType.FILE, TransferType.TRANSFER, FileFormatType.TIFF and TiffCompressionType.NONE no longer exist. The page-to-thumbnail transfer has to keep doing what it did: read one page of the current file, scale it, and write an uncompressed single TIFF.

This method builds TransferOptions for one page of readerInterface.CurrentFile. It sets page, scales to thumbnailSize with NORMAL sampling, targets file1 at outputFile as an uncompressed TIFF, and hands the options to TaskEngine.Transfer. The enums it uses were renamed, so every old member fails to compile. I map each one to its new member. The target becomes File1File, since one output file is wanted and File2Files or twoFiles is not. The source becomes File rather than StitchingFile. The format becomes FILETYPE_TIFF. I don't use Tiff6Ifd, which is meant for the stitching and book paths. Compression becomes Uncompressed, and the transfer type becomes Copy.

For the transfer type, Copy is my reading of the old plain TRANSFER; CopyMultiPage, Export and Once seem meant for other flows. The stitching wizard makes the same target and TIFF choices. The ScaleSamplingType.NORMAL reference still needs a check in case it was renamed too. A test should transfer one page of a multipage file and check for a single uncompressed TIFF within the size limit.